The BeamMaker UI code still looks up trunk interfaces by enum member names that copy the interface type names, such as DataSourceInterfaces.IConsumer, RawDataSourceInterfaces.IRawDataSource and DataSourceInterfaces.ISourceStartStop. The shared interface-key enums have been renamed to upper-case key names, so this code no longer lines up with them. The UI code should use the current key names for every lookup and registration, so that each panel still finds the same consumer, raw-data source and start/stop service. The using directives should also match what the file needs.

Right now the builder asks the outer trunk for ISourceStartStop with DataSourceInterfaces.ISourceStartStop. It then gets the raw-data trunk with RawDataSourceInterfaces.IRawDataSource and copies the consumer onto it under DataSourceInterfaces.IConsumer. Those enum members follow the old naming, so this file has to move to START_STOP_SOURCE, RAW_DATA_SOURCE_TRUNK and CONSUMER.

The raw-data case needs care. The key used to get the inner trunk, which is cast to ICoreLogicTrunk, is RAW_DATA_SOURCE_TRUNK. The frame-format panel uses RAW_DATA_SOURCE to reach the IRawDataSource object itself. Before, both apparently went through the same IRawDataSource member. I need to check that the producer side registers the trunk under RAW_DATA_SOURCE_TRUNK, or the cast gives null and the next AddInterfaceX call throws.

The consumer copy matters because the panels (FrameFormatSelectVC, FrameRateVC, HermiteVC and the others) read CONSUMER from _bmTrunk. The key I write here has to be exactly the one they read. One panel used a member spelled DataSourceInterfaces.Consumer, and it moves to CONSUMER as well, so all of them now agree. Since the keys are made with ToString(), any mismatch only shows up at runtime. The Fenreria.Interfaces.GUI using probably isn't needed any more, but I should build to confirm nothing in the file still depends on it.

A test should build the UI against a trunk that exposes START_STOP_SOURCE, RAW_DATA_SOURCE_TRUNK and CONSUMER. It should then check that the panels get a non-null consumer through the inner trunk.